When a report fails in the designer, in printing, or in preview, the method still reports success, because those errors are quietly swallowed and it returns true anyway. Callers cannot tell a failed report from a good one, and a failed print can leave its temporary report file behind. Failures in any of these three paths should return false, and the temporary file should not be left lying around.

Right now each branch wraps its work in try/catch/finally. The designer path calls m_LL.Design() and catches every Exception. The print path catches ListLabelException and only disposes m_LL in finally. The preview path catches every Exception and then, in finally and in the code after it, does its cleanup, including deleting the LL14-extension copy of destination. Every branch then falls through to return true, and the comment says outright that swallowed errors still count as success. I'll return false from the designer catch and the print catch. Returning from a catch still runs finally, so disposal isn't lost.

The print finally should also delete destination when it exists, so the temporary file is gone whether printing succeeds or fails. I need to check that nothing later still expects that file to be there. For preview, returning early from the catch would skip the LL14 deletion that follows the try block. So I'll record failure in a local flag and return false only after that cleanup has run. The comments above the designer call and above the final return need rewording to match. Tests should pin three things: a throwing Design() gives false, a ListLabelException during print gives false and removes the file, and a preview failure gives false and still cleans up the temporary files.